Every run started with --fresh saves into a new uniquely named folder under the system temp directory, and that folder is never removed. Repeated fresh runs, in CI or local testing, leave a growing pile of throwaway save directories. A fresh run's save data should be discarded when the program finishes.

Right now Main checks args for "--fresh" inline, as part of choosing the save path. When the flag is set, the path is a new folder under Path.GetTempPath() named "plane-shooter-" plus a GUID. Otherwise it comes from GAME_SAVE_DIR, falling back to LocalApplicationData. Nothing removes the temp folder afterward, so each fresh run leaks one directory. Since the fresh choice is only an inline expression, I can't check it again at the end of Main. I'll hoist it into a local bool, fresh, and use that in the path choice. Then, after the scene-loading work, I'll recursively delete save, but only when fresh is set. Deleting by flag is better than guessing by path prefix. A GAME_SAVE_DIR that happens to point into temp must never be wiped.

Edge cases. The deletion assumes the directory exists by the time Main ends. If nothing created it, Directory.Delete throws, so I should confirm the save setup in between always creates it. Deleting at the end also means an exception earlier in Main skips cleanup. That is acceptable for now, though try/finally would be more thorough. A test should cover two cases. A --fresh run leaves no plane-shooter-* folder behind. A normal run keeps its save directory untouched.